The looper library freezes or throws in a few ordinary situations. A background status poll can lock up the app: it hands work to the UI thread and waits for it while still holding the looper, and the UI thread may itself be waiting on the looper. Asking for remaining samples with no device attached throws instead of answering zero. Comparing two statuses whose loops sit under different numbers throws instead of reporting a change. I want all three to behave calmly, and I want tests that pin this down. The import test should also cover a requested loop that comes back empty.

Today the status poll takes lock "WELVIRIO", updates looper.Cache.Status, and then calls MainThreadContext.Send so that LooperInternalStateChanged runs on the main thread. Send blocks until the main thread has run the callback, and the poll still holds the lock the whole time. If the main thread is meanwhile busy on something that needs the looper, probably reading looper.Stage, neither side can move. Remaining() has a different problem. It casts Status(Shallow)["meta"] directly, so when Status returns null, as it does with no device, it throws. StatusChanged indexes lloops[kvp.Key] for every key in the current loops, so a key that exists only in the current loops throws KeyNotFoundException.

The fixes are small. The poll uses Post instead of Send, so the delegate runs later and the lock is let go. I could instead release the lock before calling Send, but that spreads the critical section across the callback and changes what status the delegate sees, so Post is the simpler choice. Remaining returns 0 when the status is null. StatusChanged treats a missing key as a null loop, and the existing null or unequal checks then report a change.

The tests need help to see the main thread. The shared fixture has to expose its MainThread context, and that context needs a count of queued work so a test can tell that the poll has reached it. The deadlock test blocks the main thread on a gate, then triggers Refresh. It spins until something is pending, releases the gate, and expects the queued read of looper.Stage to return Main1440. With Send this would hang, and the Connection.Wait on the stage would time out.

For the other two cases, I build an unplugged WELVIRIO through its non-public constructor and expect Remaining() to give 0u. I reach StatusChanged by reflection. Two statuses with the same loop under the same number should compare unchanged, and the same loop under numbers 1 and 2 should compare changed rather than throw. I also extend the import test with loop 12 between 8 and 9. I expect waves[12] to be null and the completion count to stay 2, while 8 and 9 still come back with their original bytes.